The consumption form needs two things from the project's tree control (cxTreeList) that it cannot do today. It needs to collect every ticked consumption line, however deeply nested. It also needs to show only the rows that match a condition, such as ticked rows, while still showing the parent rows above each match. Without both, users cannot narrow a large material tree down to the lines they picked.

Today cxTreeList ends with the public dalrenorGsHzInfo field and has no way to query or filter its rows, so callers would have to walk the nodes themselves. I want GetAllHL to go through AllNodes(), so that rows at any depth count. It keeps the nodes whose Tag is an HLItem and whose Checked is true. For filtering, I prefer a settable predicate property over a one-off "show ticked only" method. Assigning it re-applies the filter at once, and null shows every row again. A row stays visible if it passes the filter or if any row below it does, which keeps the path to each match. That means children have to be evaluated before the parent decides. The recursion must also visit every child without short-circuiting, so each child's Visible flag still gets set. checkStateListFilter is the ready-made predicate for ticked rows.

The filter is applied only on assignment. Rows added or ticked later are probably not re-filtered until the property is set again, which callers will need to keep in mind. A test should pin down three cases: a ticked leaf keeps its unticked ancestors visible, a fully unticked branch is hidden, and setting the property to null restores every row.